Talent UI code registers and removes its click listener with the bare number 2001, and related views use other bare event IDs the same way. These are easy to mistype or let drift from the cell that fires them. Listeners should refer to the talent point cell's named click event instead, so that producer and subscribers share one definition.

This class calls AddEventListener with 2001 before the TalentPoints empty check and calls RemoveEventListener with 2001 in OnDestroy, both bound to OnClickTalentPointCallBack. The number only works if it happens to match whatever TalentPointCell dispatches on click. Nothing ties the two together, and a neighbouring talent view also hard-codes 2001 and 2002. The fix is to refer to TalentPointCell.ON_CLICK in both places. That constant must exist on TalentPointCell with the value the cell actually fires, so I still need to check where the cell dispatches and make it use the same constant.

The add and the remove have to use the identical symbol. If they don't, OnDestroy leaves a dangling registration, which the existing comment exists to prevent. I keep the registration before the empty check so that order stays unchanged. The other talent view should switch to ON_CLICK and ON_POINTS_CHANGE, and the army item code to HeroItemBase.HeroItemOnClick, in the same pass. A test should check that clicking a cell still reaches OnClickTalentPointCallBack and that no callback fires after OnDestroy.